The SAP handoff script writes one commented-out BACKUP DATABASE line per live database. A database name that contains a carriage return or line feed breaks out of that comment, so the rest of the name lands on its own uncommented line. Each name must stay inside its comment line.

In the loop over e.LiveDbs.Take(40), each name gets one comment line, "-- BACKUP DATABASE [name] TO DISK = ...". At the moment the name only has ']' doubled so it stays inside the brackets. Nothing is done about \r or \n. A name like "Sales\r\n2024" therefore ends the "--" comment early, and "2024] TO DISK ..." becomes a live line in a script someone may run. The file name already goes through SafeFile(db.Name), so the path is not the problem. Only the bracketed identifier is.

I'll remove \r and \n from the bracketed name after doubling ']'. I'm choosing to strip them rather than replace them with a placeholder, because the line is only a hint for a human to read and a visible marker adds little. Escaping is not an option inside a line comment anyway. Other control characters probably don't break the line, so I'll leave them alone. The test parses a name containing "\r\n" and should check two things: the line reads [Sales2024] with the file Sales__2024.bak, and no script line starts with "2024".